When writing a sheet, the TBE_new table writer and the other worksheet writers swallow every exception silently. The user gets a partly filled sheet and no sign that anything went wrong. Any failure should be reported to the user so a broken export is noticed.

TBE_new wraps its whole body in a try with a bare catch (Exception) and an empty block. Whatever goes wrong, whether a bad index into the DataTable or an Excel interop error, the write simply stops. The cells already written stay, and the caller never learns of the failure. Many sibling writers in Phase2.Model.Excel.WorkSheets follow the same pattern, so this is a project-wide habit and not a single bug.

The least disruptive fix is to bind the exception and show its Message with System.Windows.Forms.MessageBox. I am not rethrowing, because callers probably expect these methods never to throw, and a throw could stop the rest of the workbook being built. A partial sheet is still left behind, so I update the header comment to say the write now ends "with a message" instead of "silently". The same edit goes into every writer with an empty catch, including ones that return a value after the catch. A test should force an exception and check that the message appears and the method still returns normally.